The settings in this product database file give their parameter kind as a bare number cast to ParameterType: 4 for the unsigned value settings, 1 for the option settings, and 0 for the page entry. Other settings files now name their kinds from a shared, smaller set: one kind for plain values, one for option lists and one for pages. These numbers are hard to read and can silently point at the wrong kind if the enumeration changes. Each setting here should use the same named kind as its counterparts elsewhere, so the database describes every setting consistently.

Every Initialize call in this file passes the parameter kind as a chain of casts, such as ( ParameterType )( Int32 )( Int64 )4. The unsigned settings use 4: Par_TimoutLuefterHeizen, the five Par_StellgroesseLuefterstufeNKuehlen stages, and the two Par_CFFCKuehlen_MaxStufe variants. The two option settings, Par_CFFCKuehlen_Ruecksprung and Par_CFFCKuehlen_StufenBegrenzung, use 1. The page-style entry near the top, which has a null variable and a null default, uses 0. Nothing in the call shows which kind a number stands for. Only the comments link 4 to unsigned and 1 to enum.

The related settings files are moving to one vocabulary. Options and PT_Enum become ENUM. UnSigned, PT_Signed and Integer all become V_CONST. A raw number here does not follow that change. If ParameterType is reordered or trimmed, which seems likely since several old members are being folded together, 4 or 1 could land on a different kind or on no member at all. The compiler would not warn about it, because an integer cast to an enum always compiles. That is the real risk, and the lack of readability comes second.

The code offers a shortcut: leave the casts in place and adjust the numbers to match the new ordering. I prefer writing the member names. Then the compiler checks each reference, and the call reads the same as the other files. So 4 becomes ParameterType.V_CONST, 1 becomes ParameterType.ENUM, and the 0 on the page entry becomes ParameterType.V_PAGE. Everything else in each call stays as it is: address, address attribute, size, maximum, bit, default, variable factory, interworking byte, GUI flag, text reference and keys. The AddressAttribute casts also stay numeric in this file. Another file moves from AddressAttribute.Default to None, but that is a separate question, and I am not widening this change to cover it.

A few entries need a second look to get the kind right. Par_CFFCKuehlen_StufenBegrenzung sits at address 0 with address attribute 1 and GUI false. It is still an option setting, so it gets ENUM whatever its address. The two MaxStufe variants store a maximum of 7, while their variable limits entry to 0 to 5. They were type 4, which makes them plain values, so they get V_CONST, the same as the fan-stage settings. Par_CFFCKuehlen_Ruecksprung shares address 182 with the MaxStufe pair but uses bit 3 and an option list, so it gets ENUM. The page entry only groups its children, so it should be the one V_PAGE in this file.

Some comments in this file still speak of "parameter type 4" and "type 1". Once the calls use names, those comments should be checked and probably reworded to use the named kinds. Beyond this file, every remaining use of the old members and every numeric cast to ParameterType in the project needs a search. This matters most if the old members are being removed, since any numeric cast that is missed would still compile.

A test should build each setting in this file through its Create factory and check its reported ParameterType. That means V_CONST for the timeout, the five cooling stages and both MaxStufe variants, ENUM for Ruecksprung and StufenBegrenzung, and V_PAGE for the page entry. It should also confirm that the address, size, maximum, bit, default and text reference of each setting are unchanged, so that the switch to names has not moved anything else.